The display controls in SELBERO.DTM.UI.Display set the `WriteValueMode` of their LanmeVik labels with a mix of enum member names. The analog output display uses `enumWriteValueMode_None`. Other controls use `WRITEMODE_ENDLESSENTER`, `VALUE_NONE`, `enumWriteValueManual`, `Immediately` or `sdkOnChange`. These spellings do not line up with one agreed mode, which makes the labels inconsistent and the designer code fragile. Every label on these display controls should use the same single write mode. The controls should build cleanly, open in the designer, and keep their current layout and bindings.

In the analog output display's designer initialization, seven LanmeVik labels each get an explicit `WriteValueMode`: `lblCSwitchPoint2`, `lblSwitchPoint2Unit`, `lblCSwitchPoint1`, `lblSwitchPoint1Unit`, `lblCOutputFunction`, `lblHeadlineOutput` and `lblOutputMode`. All seven currently use `LanmeVik.enumWriteValueMode.enumWriteValueMode_None`. Their other properties are plain: `TextAlign` is left or right, `UseValidity` is true, and `VariableName` is an empty string. So these are caption and unit labels, not fields bound to a device variable.

The underlying problem is that the same property is spelled differently from one control to the next. The switching output display uses `WRITEMODE_ENDLESSENTER`. The process data content display uses `VALUE_NONE`. The user interface display uses `enumWriteValueManual`, the synchronisation display uses `Immediately`, and another display uses `sdkOnChange`. These names probably do not all correspond to members the LanmeVik enum actually offers today, and that would stop the designer files from compiling or loading. I still need to confirm that against the enum itself. Either way, there is no shared intent behind the differences; the labels all do the same job.

My plan is to set every one of these labels to `LanmeVik.enumWriteValueMode.AutoWrite`, here and in the sibling designer files, and leave every other property untouched. I considered dropping the `WriteValueMode` line entirely and relying on the control's default. I decided against that for two reasons. I have not checked what the default is. Also, the designer will probably re-serialize the property on the next save anyway. Keeping the explicit assignment keeps these files in the same shape the designer writes them, so future edits will not produce noise. I also considered keeping a per-control "none" style value. That would simply preserve the divergence I am trying to remove.

For edge cases, every affected label has an empty `VariableName`. That means `AutoWrite` should have nothing to write, so at runtime I expect no difference in what reaches the device. That expectation depends on how LanmeVik handles an unbound label, which still needs a look. The headline labels are in the same position. I am not touching the neighbouring combo boxes and text boxes such as `cmbOutputMode`, `txtSwitchPoint1` and `cmbSwitchingType` in this pass. Their write behaviour matters for real parameter writes and deserves its own check.

Beyond this file, the same substitution has to be made in every display designer under SELBERO.DTM.UI.Display that sets `WriteValueMode` on a label. Afterwards I will search the project for any remaining occurrences of the old member names, since a single leftover would probably break the build. Hand-written code that compares or assigns `enumWriteValueMode` values should get the same scrutiny.

For verification, the solution must compile with no references to the retired member names left. Each affected control should open in the Visual Studio designer without serializer errors, and saving it should not rewrite the `WriteValueMode` lines back to something else. A behavioural test should pin down two things. Loading each display control must leave every label with `WriteValueMode` equal to `AutoWrite`. Showing the control with these unbound labels must not trigger any write to the device.